Asset paths and URLs that contain non-ASCII characters, such as accented or CJK file names, crash the path and URL equality comparers when used as dictionary keys, because hashing and comparison assume every character is ASCII. Non-ASCII names should hash and compare without throwing, still case-insensitively for ASCII. Several nearby bugs should also be fixed. IsASCII reports true when only one part is ASCII. HTTPS URLs gain a spurious ":443". A URL that has a host but no path loses its host when parsed. Asset lookup should work for any file name.

The path comparer's GetHashCode walks the directory, filename and extension backwards. For each character it multiplies by 31 and xors in `ascii[c]`, using the character as a direct index into a case-folding table. PathEquals compares `ascii[x[i]]` against `ascii[y[i]]` in the same way. AssetUriEquality and AssetUrlEquality do the same with `ASCII.Lower[c]`. These are arrays indexed by char, so any character past the end of the table throws an index-out-of-range exception. That happens the moment an asset with a non-ASCII name is hashed or compared. The likely cause is that these tables only cover the ASCII range.

I could guard each call site separately, or replace the whole scheme with `char.ToLowerInvariant` everywhere. The second option changes results for ASCII characters the tables already handle and costs speed on the common path. I'd rather keep the table lookup and add a small helper beside each comparer that uses the table when the character is inside it and falls back otherwise. In the path comparer the bound is `ascii.Length`. Characters beyond it pass through unchanged, which makes non-ASCII characters compare exactly. That keeps Equals and GetHashCode consistent, since both go through the same helper, and that is what the existing comment demands. In AssetUriEquality the bound is 128. Above it I fold with `char.ToUpperInvariant`, so non-ASCII letters also match case-insensitively. I make that helper internal so AssetUrlEquality's hash loop can call it instead of indexing `ASCII.Lower` itself. That way the URI and URL comparers cannot drift apart. AssetUriEquality's Equals still needs a look to confirm it treats non-ASCII characters compatibly with upper-invariant folding. A hash that is stricter than Equals would break dictionary lookups.

While I'm here, IsASCII combines the three parts with `||`. A path with one ASCII part and one non-ASCII part therefore reports true, which is the opposite of what the name says. It should be `&&`. I still need to check how `ASCII.IsASCII` treats a null part. If it returns false for null, a path with no extension would stop counting as ASCII, and that would need handling.

The URL constructor from `System.Uri` appends ":port" to the host whenever the port isn't 80. An https URL on 443 therefore ends up with a host like "example:443" that won't equal the same URL written without the port. Checking `uri.IsDefaultPort` handles every scheme's default instead of hard-coding HTTP.

In the text parser, after the scheme the code looks for the separator that ends the host. When it finds one, it takes the text before it as host and skips past it. When there is no separator, nothing assigns the host, and the remaining text is probably treated as a path. I'll make that branch take the rest of the text as host and return the url immediately, since there is no path, filename or extension left to parse.

Tests should pin several things down. Hashing and comparing paths and URLs that contain non-ASCII characters must not throw. Paths that differ only in ASCII case must hash and compare equal. Two non-ASCII paths that differ by a character must compare unequal in the path comparer. AssetUriEquality and AssetUrlEquality must produce equal hashes for URLs that differ only in case, including non-ASCII letters. IsASCII must be false when any single part holds a non-ASCII character. An https URI on its default port must get no port suffix, while a non-default port keeps it. Parsing a scheme-plus-host string with no trailing separator must yield that host.